The field generator works, but it is hard to read. Local variables have placeholder names such as temp, tempFish, tempResult, comp, arr, list1 and list2, which say nothing about what they hold, and an unused flag sits in the field-loading loop. Anyone changing level loading or the anti-match rules at generation time has to re-trace each variable to know what it means. I want the locals and parameters renamed so each name says what it holds, and dead leftovers dropped. Generated and loaded fields must come out exactly as they do now.

The loading routine walks the 9×9 grid and switches on the item type stored in the level data. Each case creates the item, keeps it in a local, and sets it up: package, aquarium, oil and echinus states for a Fish, display type for a DownItem, level for a Stone. A second pass inside the same loop applies stored figures to Fish cells and wraps cells in boxes. Later loops handle bird toys and wreaths. Every one of these locals has a temp prefix, or is plain temp or comp, even though its type tells you exactly what it is. A bool named one_superitem is set to false before the loop, and I can find nothing in the routine that reads it.

The random helpers, GetRandomizedItem and GetRandomizedDownItemDisplayType, keep the rolled number in tempResult. GetAvailableFishColors builds a list called temp. CheckFieldGeneration and GetTypeOtherThanNeighbours take the working grid as arr. CheckFieldGeneration collects matching cells into list1 and list2, and GetTypeOtherThanNeighbours gathers neighbour fish types into temp. None of these names says what the value is for, and that is what makes this code slow to follow.

My plan is a rename only. Item locals take the lowercased type name: fish, downItem, stone, boss, yetiHome, elf, spirit, box, wreath. The rolled float becomes randomValue, the colour list becomes colors, the grid parameter becomes field, and the neighbour list becomes neighbourTypes. In the DownItem foreach, older becomes downItemData. The comment saying the last matching entry wins stays true, because the loop still overwrites on each match. In GenerateDownItem, the comp local does nothing, so I return the GetComponent result directly. I drop one_superitem after one more search confirms it has no readers. I am not restructuring anything, such as merging the cases that share the same Init call. That would mix behaviour risk into what should be a review-by-eye change.

Two things need care. First, C# scoping. The name fish now appears in the switch section, in the figures block that follows the switch, and in the bird-toy loop. These scopes are siblings or fully separate, not nested, so they should compile. The compiler will confirm that, and I must make sure none of them shadows an enclosing local. Second, the run lists in CheckFieldGeneration. Each Vector2 stores j as x and i as y. The list filled while j varies and the list filled while i varies need names that match that convention, and I should check the axis mapping before settling on vertical versus horizontal. Getting that wrong would mislead the next reader, which defeats the purpose. The logic itself stays the same: three steps with k below 3, and a return of true when either list reaches a count of 3.

Nothing outside this class should need to change. These are locals and private or positional parameters, and the public method signatures stay the same. GetAvailableFishColors, GenerateDownItem and the randomizers keep their return types and behaviour, including the BlueTile and Sock fallbacks when no range is hit.

For checking, a pure rename is best pinned down by showing nothing moved. With a fixed random seed, the same level data should produce an identical grid of item types, states, levels, figures, boxes and wreaths before and after. CheckFieldGeneration should still flag a three-in-a-row in either direction and ignore non-fish types. GetTypeOtherThanNeighbours should still pick the lowest allowed enum value from 1 to 5 that no fish neighbour has.